A quick right-click on a book that isn't the current one often opens no menu. The press switches to that book, and the switch rebuilds the book rows. The release and the menu request come before the new rows take the pointer, so no row is found under the pointer and the Rename menu never appears. A right-click on any book should always open that book's menu, just as a slow right-click does. A test should cover this case and also check that Escape in the rename editor keeps the old name.

Today the book list handles the case where a press on another book switches to it and rebuilds the rows. A tunnelling PointerPressed handler catches double-clicks. OnBookListContextRequested finds the row under the pointer with BookRowAt and hands it to OnBookRowContextRequested. That only works when the context request's position lands on a row. With a quick right-click, the release and the menu request arrive before the new rows take the pointer, so BookRowAt returns null and nothing opens.

I still can't rely on the position when the menu request comes in. So I'll note which book was under the pointer at the right-button press, keeping its SeriesWorkspaceChoice Id in the press handler and clearing it on any other press. When BookRowAt finds nothing, the context handler falls back to the visual descendant Grid with the "nav-row" class whose DataContext choice has that Id, which is the rebuilt row for the same book. Matching by Id rather than by Grid instance matters, because the old Grid is gone after the rebuild. I keep BookRowAt as the first choice so that normal right-clicks behave as before. The comment in the constructor should explain the quick-click case.

The headless test can't reproduce the timing directly, because the window draws the new rows before each input. Instead I press the right button on the first book and release it over the "meta" note below the list. That gives the same "no row under the pointer" situation. The test must close the earlier menu first, then assert that exactly one popup opens and that its Rename item shows the editor. It should also pin down that Escape hides the editor and leaves the name as "The Harbour".